Waveform drawing rejects audio files whose extension is not lowercase, such as ".MP3" or ".Wav". It returns false with no message, so the waveform silently never appears for those tracks. Drawing a waveform also leaves the audio file open afterwards, which can block later access to it. The extension should match in any case, and the file should be released once drawing finishes.

Right now the method builds a FileInfo and compares its Extension to ".mp3" and ".wav" with plain equality, so the match is case sensitive. An uppercase or mixed-case name leaves dtype at AUDIODATA_TYPE.None, and the method returns false without any message. I'll compare the lowercased extension instead. The same case-sensitive comparison sits in the other places that pick an audio type or load .rtf/.txt text, and those need the same fix so a file behaves the same everywhere. Anything other than mp3 or wav should still return false quietly.

After DrawWaveform returns, the WaveChannel32 is never disposed, so the reader underneath probably keeps the file open. I'll wrap the DrawWaveform call in try/finally and dispose the channel in the finally block. That way it is released even when drawing throws, and the existing catch still reports the error. A test should check that "SONG.MP3" and "Track.Wav" draw a waveform, that ".ogg" returns false, and that the file can be opened for writing after drawing.